The level-selection screen does not compile: two checks for a local, non-networked game compare against a party player type value that does not exist under that name. The project needs to build again so the game can start and its tests can run, with unchanged behaviour.

Both the random-level handler `OnLevel05` and `LaunchCharacterSelectionScreen` branch on whether `PartyGlobal.m_player_type` means a local game. For a local game, `OnLevel05` picks among the four real levels, never keeping index 4. `LaunchCharacterSelectionScreen` goes straight to `EvPPCharacterSelectScreen`. The comparison uses `EvPartyPlayerType.Non_Network`. That member probably does not exist on the enum, which seems to name the local case `Single`, so I still need to confirm the declaration. Other screens need the same kind of fix: `PLAYER_ONE` becomes `Single`, `GameMode.PENTANQUE` becomes `EvPartyGameMode.Lottery`, and `Windows_online` becomes `Windows_web`.

I'm pointing the two references at the existing member rather than adding a `Non_Network` alias. An alias would leave two names for one case. The branches themselves stay the same, so only the compared value changes. Besides a clean build, a test should pin down that a local game's level choice leads directly to character selection. It should also check that a random pick stays below 4.